The parameter settings screen reads the local system parameter table as though it has a default-value column and one row per parameter for each branch. The real table (`t_system`) has no such column. Instead, a row whose branch number is empty holds the default for all branches. As a result, the list of parameters, their numbers and their defaults come out wrong, and "restore default" has nothing to restore. Branch values should attach to the shared parameter definition. Separately, the code search form has to be able to look up codes through a headquarters stored procedure.

Today the all-parameters query lists every row of the system table for the current branch. It uses each row's rowid as the parameter number and takes the default from `SYS_VAR_DEFAULT`. The `BranchData` view has the same model: `parm_item_id` is simply the row's own rowid. `ParameterInfo` is moving to `t_system`, where there is no default column. There the default for a parameter is the row with `branch_no = ''`, and branch-specific values are separate rows with the same `sys_var_id`. A branch row's rowid therefore no longer identifies "the parameter". The number has to be stable across branches, so it should be the rowid of the definition row.

I define the definition row as the default row when one exists, and otherwise the branch's own row. `CSSC006_QueryParmVariableAll` then selects every `''` row, plus the branch's rows that have no `''` row for the same `sys_var_id`, using a correlated not-exists. `Parm_Default` is the value only when the row is the `''` row. For a branch-only parameter the default is null, which is correct, since there is nothing to restore to. I keep the `@branch_no` binding to `Default_Branch`. An alternative is to keep branch rows as the identity and look up defaults by join. I avoid it because then a parameter missing from a branch would vanish from the list, and numbers would differ per branch. This also matches `ParameterInfo`, which now resolves a number back to a `sys_var_id` through the rowid.

The `BranchData` view must produce the same numbering. A left join from each row to the `''` row with the same `sys_var_id` and `ifnull(d.rowid, b.rowid)` gives that. A branch value then carries the definition's number, and a branch-only row keeps its own. Default rows also appear in the view under `parm_id ''`, which is harmless for per-branch reads. Two edge cases need a look. If two `''` rows share a `sys_var_id`, both the list and the view will repeat. Also, because the statement is `create view if not exists`, a database that already has the old view keeps the old definition. Whether it needs dropping and recreating still needs checking.

For the search form I add a query case that runs `exec <TableName> @VALUE` with `Parm["VALUE"]`. The form calls it through the server query engine with the code pattern, so the procedure name comes from the search configuration's view-table entry.

`queryDataSetSQL` currently adds the result table to a fresh `DataSet`. If the table already belongs to a `DataSet` (probably the case on the server path, where the adapter fills a set and hands back its first table), `Tables.Add` throws. So I return the owning set when there is one and wrap the table only otherwise. The new `DAO` and `Util` usings support the server-side path.

Tests should cover several behaviours:
- A parameter with a default row and a branch override appears once in the list, numbered by the default row, with that row's value as `Parm_Default`.
- A branch-only parameter appears with a null default and its own rowid.
- `BranchData` maps the branch override to the default row's rowid.
- `queryDataSetSQL` does not throw when the table is already inside a `DataSet`.
- The procedure case passes `@VALUE` through unchanged.